When the display length unit is not the internal one (say, feet instead of metres), the pattern tool's workbox shows burden and spacing as raw internal numbers. Whatever the user types is also stored as if it were already internal. A 10 ft burden comes out as 10 m. The dialog should show burden and spacing in the display length unit and store the entered values correctly, the same way the row tool dialogs now do.

Right now frmAddPatternDlg writes data.Burden and data.Spacing straight into spnBurden and spnSpacing on first load, clamped to the spinners' range. On the way back it casts the spinner values straight into data.Burden and data.Spacing. Nothing converts between units in either direction, so the dialog is only right when the display unit matches the internal unit. frmAddRowDlg and frmAddIndRowDlg are getting the same fix. I'll use the same idiom they use so all three dialogs behave alike: QuateLio.UnitsMgr.Convert with UnitType.Length on load, and ConvertExternal on save.

The conversion on load has to happen before Clamp, because the spinner limits apply to the number the user sees, not to the internal value. Hole count, row count and the staggered flag have no unit and stay untouched. The load only runs while _Loaded is false, and that doesn't change. Converting once at load and once at save means an OK without edits should give back essentially the same internal value. There could be a small drift if the spinners round to fewer decimals than the conversion produces. I should also check that SettingsValid compares against limits in the display unit, or against none.

A test should set a non-metric display unit, for example feet. It should check that a burden of 3 m shows as about 9.84 and that entering 10 stores about 3.048 m. It should also check that with metric display the values pass through unchanged.